The texture-mapping code for the 3D chart is hard to read. In the RGB paths, locals named G, B and R actually hold the red, green and blue levels, so a comment is needed just to explain the mismatch. Row and column indices are called ss and ss1, and there are `(double)` casts that do nothing. Please make the pixel-writing loops and the colour-to-texture-coordinate lookups say what they mean, so the forward and inverse mappings can be checked against each other by eye. Every texture pixel and every returned coordinate must stay exactly as it is now.

Right now SetRGBMaping loops over i, j and k and writes blue k·17, green j·17 and red i·17 into the pixel at row i·4 + j/4, column (j%4)·16 + k. It holds the row in ss1 and the column in ss. The pseudo-colour texture loop numbers pixels row by row, holds the index in ss1 and the scaled value in ss, then calls PseudoColor. The two lookup methods invert these layouts. In their RGB branches they divide color.R, color.G and color.B by 17 but store them in locals named G, B and R. They then rebuild ss and ss1 and divide by 63. The pseudo branches turn a colour into d, scale it to a 0..4095 index, clamp it, and split it into i1 = index/64 and j1 = index%64.

Nothing here is numerically wrong. The issue is that the names work against the reader. ss means column in one place and a 0..1 value in another, and ss1 means row in one place and a flat index in another. Worst of all, the RGB inverse stores the red channel in a variable called G. Checking that the inverse really mirrors SetRGBMaping's i, j and k means decoding a permutation that a comment has to apologise for. The explicit `(double)` casts on bytes and ints add clutter, because C# widens those implicitly to double. This is true both in assignments and when the other operand is a double literal such as 255.0 or 4095.0.

I will rename rather than restructure. ss and ss1 become column and row in the pixel writer and in both RGB inverses. In the pseudo texture loop they become index and value. In the pseudo inverses, ss becomes index and i1 and j1 become row and column. The RGB channel locals become red, green and blue, assigned from color.R, color.G and color.B in that order. That makes column = (green % 4)·16 + blue and row = red·4 + green/4 read the same as the writer. The comment about the misleading G can then shrink to a plain note that the levels match i, j and k. One could go further and pull the shared RGB and index-splitting arithmetic into helpers, since both lookup methods duplicate it. But that changes structure for no behavioural gain, and it is beyond what is being asked. I will leave the float literals in the second method alone for the same reason: changing them could shift rounding.

The thing to watch is that every expression stays bit-identical. Removing `(double)` from `(double)ss1 / 4095.0` still yields a double division, because the literal is double. `color.R / 255.0` likewise promotes the byte. The integer divisions by 17, 64 and 4 keep integer operands, so truncation is unchanged. The clamps to 0 and 4095 remain in the same places. The new names also need to be legal. The if and else branches declare row and column in sibling blocks, which C# allows. In the pseudo branch, the double R, G and B locals live in a different block from the int red, green and blue. I still need to check that no enclosing scope in these methods declares row, column, index or value, since C# rejects a nested local with the same name.

Nothing outside this file needs to change, because only local names, comments and redundant casts move. Method signatures and returned values stay the same. The comments that cite worked examples stay true and can be left as they are.

A test should confirm that outputs are unchanged. The RGB lookup should return (0, 0.952) for (255, 0, 0), as the existing comment states. The pseudo lookup with d = 0.0375 should land on index 153, giving the point (0.390625, 0.03125). A stronger check covers every colour whose channels are multiples of 17. For each one, the RGB lookup's point times 63 should identify exactly the pixel where SetRGBMaping wrote that colour. That pins the forward and inverse mappings together across all 4096 pixels.